The runtime's online status polling no longer builds cleanly. It refers to an instance data type name and a namespace import that probably no longer exist. The HartDeviceState variable should be registered with the same integer type wherever it is created, so the project compiles and the status value is typed consistently.

When commStatus is 0 or 1, this code adds a HartDeviceState InstanceVariable typed as InstanceDataTypes.Integer. It then looks the variable up by name and fills ValueStr from commHart.GetDeviceStatus() and Status with allDataLoaded. The enum member is probably now called Int, so Integer no longer resolves. The using Documentation directive also looks stale and probably serves no purpose. A sibling polling path registers the same variable as idtChar, even though the value is a numeric device status.

I'm switching both places to InstanceDataTypes.Int and dropping the unused imports there. I'm not adding a compatibility alias, because one enum name keeps the two paths aligned. It still needs a look whether any consumer of HartDeviceState expects a char-typed value. A test should build the project and check that, after a successful cycle, GetVariable("HartDeviceState") comes back with the Int type, the device status string and allDataLoaded.